In the knowledge graph query code, two `SendQuery` paths for GetEntityCount can fail and return false without sending anything or firing a callback. When that happens, the query record stays registered and leaks. Separately, building entity and relationship type name lists throws a null reference when no named types are supplied and not all types are included. Both should fail cleanly.

In `SendQuery`, the GetEntityCount case has two early exits. One is reached when no type is set, and the comment says nothing is sent and the caller gets false with no callback. The other is a general error branch. Both log the query reference with `Trace.WriteLine` and return false. The query identified by `queryParams.queryID` has probably already been pushed into the pending set. Since no response will ever arrive, nothing removes it. I'll call `PopQuery(queryParams.queryID)` just before each `return false`, so the bookkeeping matches what the caller sees. I still need to check that `PopQuery` tolerates an ID that is absent or already removed.

In the type-name gathering loops, the filter `includeAllEntityTypes || namedTypes.Contains(typeName)` dereferences `namedTypes` even when it can be null. The same applies to the relationship loop. I'll change both to `namedTypes?.Contains(typeName) == true`, so a null list means no type matches instead of throwing. I'm not defaulting to include-all, because the include flags already express that choice.

Tests should check three things: the pending query is gone after each failing GetEntityCount path, a null `namedTypes` with the include flags false yields empty name lists, and the include-all behaviour is unchanged.